Two problems in the catalogue and preview screens need fixing. First, on the rotatable 3D previews (the block preview, the shape drawing preview and the home environment), a plain tap after a drag makes the model turn or jump. A tap should leave the view where it is. Second, if I open a tool or resource from the catalogue and then switch to another screen such as the workshop, the tool or resource panel stays open behind it. Both make the UI feel broken, so each needs a fix and a test that pins the behaviour.

The preview controllers handle TouchPhase.Began in three places. Each one stores the starting euler angles, sets isLerp to false and sets isStartRotation to true. None of them clears the lerp offsets left over from the previous gesture: lastLerpYOffset (plus lastLerpXOffset in the block area) and lastLerpOffset in the home environment. These offsets probably feed the next rotation step relative to the new start angle. A short tap then applies the stale offset from the earlier drag and the model visibly turns. The simplest fix is to zero those offsets on Began, next to the other per-gesture resets, so every gesture starts clean. The area with both X and Y offsets needs both cleared.

The panel problem is in OpenToolPanelView and OpenResPanelView. Both call StartOpenView(model.blockPanelView), and a comment admits that this records blockPanelView as the current panel while toolPanelView or resPanelView is the one actually open. The next switch therefore closes the wrong panel. I could add special cases in each menu switch to close the tool and resource panels. Passing the panel that is really being opened is more direct and keeps the bookkeeping honest. I still need to check that StartOpenView closes these panels cleanly, the same way it closes the block panel.

For tests in this file, I want a helper that drags across a given preview, records its rotation, taps once, waits, and returns the angle the tap added. I'll assert it lies between 0 and 1 degree. I'll call it on the block area's viewFolder after opening a block from the catalogue, and on the shape draw area's viewFolder after viewing the full shape. The home screen test elsewhere does the same with environmentFolder. The tolerance allows tiny settling, but a turn caused by a leftover offset should not fit inside it.

For the panels, a new test opens the catalogue, goes to the resource tab, opens the second tool item, then calls MenuController.OpenWorkshopView and asserts that ToolPanelView no longer appears on screen. It repeats the same steps with a resource item and ResPanelView. The test should cover both entry points, because each has its own open method.